The digest authentication code that builds Authorization headers and reads the client's nc value depends on string-builder and string-utility helpers whose names are opaque. Anyone reading how the header is put together, or how nc is parsed, has to look up what each call does. The same helpers are used in PEM handling, XML namespace and attribute output, MIME header folding and HTTP/3 content-length parsing. I want these helpers to have descriptive names, used the same way in every caller. This is a readability change only: the generated headers and parsed values must stay exactly the same.

Today the digest header is built on a StringBuilderLite. It starts with the username, then adds realm, qop (only when non-empty), algorithm, uri and nonce. Next come nc, which is incremented before ComputeResponse runs so the first header carries nc=1, then cnonce with a leading "*" stripped, then response, and opaque only when non-empty. Every step after the username is a call to _yRG, and the result comes from _ZkF. When a header is parsed, nonceCount is set to 0 if authNc is null or empty, and otherwise to (int)StringUtil._gCA(authNc). None of these names says what the call does, and the same three names appear across the PEM, XML, MIME and HTTP/3 code.

I plan to rename the helpers where they are defined: _yRG becomes Append, _ZkF becomes GetText and _gCA becomes ParseLong. Other unclear helpers used alongside them get the same treatment, for example _TCC becomes AppendChar, _chc becomes SetLength, _GtD becomes EndsWith and _HTd becomes Latin1Text. Then I update every caller. Adding readable wrappers over the old names is the other option, but it would leave two names for one operation. Some nearby code probably already calls Append and GetText on its buffers, so renaming in place makes usage consistent. Because this renames a shared API, every caller in the project has to be updated, including files I have not opened yet. The compiler will catch any I miss.

Behaviour must not change. The field order, the quoting, the conditional qop and opaque fields, the nc pre-increment and the handling of a missing nc all stay as they are. A test should check that the header text is unchanged for fixed inputs: nc=1 on the first header, and qop and opaque left out when empty. It should also check that parsing a header without nc sets nonceCount to 0, and that a header with nc reproduces the same response.